Comments in the job settings control name fallback values that do not match what the code assigns. They mention NotCompress, JobEncodeType.compress and an Undefined integration type. These comments should name the real defaults: None for encoding, Unicode for compressed encoding, and Custom for the integration type. As they stand, they mislead anyone who edits this logic.

When saving, the control sets `_job.EncodeType` to `JobEncodeType.None` if `cmbEncodeType.Value` is null or DBNull. The comment above that check says the fallback is NotCompress, which is not the member the code assigns. The next comment says the compact type defaults to the integer of `JobEncodeType.compress`. Sibling controls state that the compressed list always falls back to Unicode, so `JobEncodeType.Unicode` is probably the value this branch stores, and I'll check its else path. In the integration-path handler, `integrationType` starts as `IntegrationType.Custom`, yet the comment says unknown names open the dialog as Undefined.

I'm only correcting comments, with no change in behaviour. I want the comments to name the enum members the code uses, not to add more explanation. The other job controls have the same kind of drift (StartEmpty, Jalvatec, BZip2, ElectronicElementForm, among others), so I'll fix those in the same pass so the wording agrees everywhere. This needs no test. A compile check is enough, though I should confirm that each member I name exists on `JobEncodeType` or `IntegrationType`.